The gift countdown shows the wrong time whenever an hour or more is left. For example, 1 hour 15 minutes displays as "15:00", and exactly 60 minutes displays as "00:00". The timer should show the full remaining minutes so players see how long they really have to wait.

Right now `WaitingForGift` builds `m_TimeRemainingText` from `deltaTime.Minutes` and `deltaTime.Seconds`. `TimeSpan.Minutes` is only the minutes component, from 0 to 59, and the hours wrap away. With `MinutesToAdd` at 60, as the comment's example assumes, the first moment of a fresh wait can already read "00:00". Any larger configured wait loses whole hours. The progress line beside it already uses `deltaTime.TotalMinutes`, so the bar is correct and only the text is wrong.

I will take the minutes from `(int)deltaTime.TotalMinutes`, truncated so the fractional part does not round up, and keep `Seconds` for the seconds field. I could switch to an hours:minutes:seconds layout instead. I'd rather keep the mm:ss shape, since the text field was probably laid out for it. With the "00" format, three or more digits of minutes still print in full. Tests should pin 59:59 as "59:59", exactly 60 minutes as "60:00", and 1h15m as "75:00". How a negative `deltaTime` is formatted still needs a look.